When save data is received from the server, the game always reports "受信完了しました" (receive complete), even when the data is not a save or an exception interrupts the restore. A non-save payload only shows a placeholder "xxxxx" message. Players are told a restore worked when it did not. The game should say the data is incompatible or that an error happened, and it should only report completion when the save was actually restored.

In update_sendSaveData the succeed_ branch checks whether recv_ is at least 7 bytes and starts with the "save" magic bytes. If it does, the save is read back and the stream closed. If not, one sub-case pushes the meaningless "xxxxx" dialog. Any exception is swallowed by an empty catch. After all of that, "受信完了しました" is pushed no matter what happened. Elsewhere in the file, near line 530, another receive path also has an empty catch and then falls through to the "完了" dialog. I'll keep the flow as it is and set a restored flag after bais.close(). The completion message is pushed only when that flag is set. "xxxxx" becomes "データに互換性がありません", and the catch pushes "エラーが発生しました". At the other site, the catch shows an error Dialog, changes state to STATE_MAIN and returns true, so the success dialog and the exit prompt are skipped.

A test should post a short payload that is not a save, such as eight arbitrary bytes, to the server. It should then trigger proc_sendSaveData and assert that the output contains the incompatibility message and does not contain "受信完了しました".